The test helpers that drive a Canon run cannot play a whole level. The note lane sequence they know runs out before the song does. The touch rhythm they use drifts away from the notes. The song is also chosen before the song list's tutorial has been given time. Tests need to play every note in time and see the level complete, so its score, high score and coins can be checked.

Today `Notes` waits 3.7 seconds and then, for each of the first `count` letters of `CanonLanes`, touches that lane at y 480. It holds for 0.7 seconds and pauses 0.08, so each note takes 0.78 seconds. That spacing doesn't match the notes, so later touches probably fall off the buttons. `CanonLanes` has only 24 letters, and a completed-level test needs 36, which is probably the full note count. The progress check of 12/36 points the same way. I will extend the lane pattern by repeating it. I will retime each note to 0.47 held plus 0.155 gap, which is 0.625 in all, after a 3.84 start.

Short waits like 0.155 only add up correctly now that the runner's `wait` carries leftover time into the next wait. Under the old per-wait rounding, that fraction would pile up error over 36 notes. So I am retiming rather than tuning counts per note. `Song` now waits 3.1 seconds after clicking Play instead of 0.1. That probably gives the song list's tutorial time to play out before `Song_{number}` is clicked. The test that touches on the first pass keeps its own 0.1 wait on purpose. Tests should pin the combo after 12 notes, the camera depth and progress, a miss after 3 notes, and a full 36-note run finishing with its score, high score and coins.